On the auto-purchase review grid, the colors and tooltips that flag problems in a receipt row are not repainted as one consistent picture. Whenever a row's issues, hand edits or confidence change, each item cell should show one color by a fixed priority: math error first, then price jump, then unlinked, zero or low-confidence issues, then hand-edited, then row-level low AI confidence. The tooltip should explain why. Struck rows, charge rows (VAT or bottle deposit) and the confidence column need their own clear treatment. This lets the user see at a glance which lines to check against the receipt photo.

The page already has row-level helpers near where I am working. `RowIssues` gives the list of issues for a row, each with a column, a kind and a tip. `HumanCellsOf` gives the cells the user edited by hand, and `ConfidenceOf` gives the AI score. There are also separate painters for the barcode, the meat cells and the pack cell, and a struck-row style that sets the row's fore color. Nothing pulls these together into one repaint of a row. So the issue colors, the hand-edit marks and the confidence warning can drift apart or overwrite each other, depending on which piece ran last. I want one entry point, `RecolorRow`, that repaints a row from its current state, so callers can run it after any edit or re-check.

Inside it, the order matters. The barcode and meat cells are painted first, because struck rows (`row.Tag is true`) keep that painting. Struck rows then return early with no issue colors or tooltips. For the rest, I go through `ColoredColumns` and pick one background per cell by strict priority. MathError wins and also sets a text color. PriceJump comes next with its own text color. After that, any of Unlinked, QtyZero, PriceZero or a LowConfidence issue on that cell uses the low-confidence background. A hand-edited cell gets the hand-edit color. Last comes the row-level low-confidence fallback, which applies only to item cells. I use an if/else chain rather than layering paints, so each cell ends with exactly one state, and it resets to `Color.Empty` when nothing applies.

The row-level low-confidence rule needs care. It requires a known score that is above 0 and below 0.7, since 0 means no score. The row must have a non-empty name and must not be a charge row. It must also have no hand edit in any of the `ItemCells`. A single hand edit clears the warning for the whole row, because the user has clearly looked at it. The confidence column behaves differently: it stays red and bold under 0.7 even after edits, so the raw score is never hidden. Its tooltip shows the percentage and adds the warning only when the score is low. It is blank when there is no score.

Tooltips join all of the cell's issue tips with newlines. The fallback texts, the low-confidence prompt and "사용자 수정", are used only when the cell has no issue tip, so a real issue is never masked. The pack cell is repainted after the loop. Charge rows (`ReceiptCharges.IsChargeName`) have their Name cell painted last with the charge color and an explanatory tooltip. This intentionally overrides whatever issue color the loop set there. Callers that currently paint parts of a row separately probably need to switch to this method, and that still needs a look.

A test should pin down the cell priority: a cell with both a MathError and a PriceJump shows the math-error colors. It should check that a hand edit on one item cell removes the low-confidence background from the other item cells, while the confidence cell stays red and bold. It should cover the 0.7 boundary and the 0 (no score) case. Struck rows should get no issue colors or tooltips, and charge rows should show the charge color on Name even when Name has an issue.